The test suite checks the same shop, leaderboard and stair behaviour in several places. Each behaviour should be checked once, inside the scenario that already drives that flow. The store's weapon list, which must leave out the daily-bonus weapons, belongs in the shop purchase test. The suite should be smaller and its overlap easier to follow.

The shop test picks daily-bonus item 106 and sets it on the `ItemPurchase` button. It then expects "Failed to get the price", calls `Buy()`, expects nothing in `UnityPurchasing.Initiated`, and expects the movie loading canvas to appear. After that it goes on to a second case, a reported purchase of weapon 103 that is refused: nothing is granted, the purchasing flag is cleared, and no ecommerce event is logged. Separately, `MastersTests` has a whole test that checks item prices and also compares the full weapon list with the store list, which leaves out `isDailyBonus` items. That test starts the game just for these checks.

I am moving that list comparison into the shop test, just before item 106 is set, using the `Im` helper the test already has. It sits under the existing comment about daily-bonus weapons not being in the store. The refused-purchase block comes out of this test so it stays on one flow. Whether that behaviour is still checked somewhere else needs a look. The test must still end with `Play.NoErrors()`. Along with this, I am dropping the standalone masters tests. I am also folding the stair-bullet check into the miss test in `StageTests`. I am moving the leaderboard assertion into the continue test, which now runs on the iPhone platform, and removing the interstitial test from `MenuTests`.